The Java-to-C# converter mishandles two common forms. First, an explicit `toString()` on a list or map, as in `String t = xs.toString();`, is not written the way Java writes that text. The converter already renders `xs` correctly when it is printed or concatenated, but the explicit call does not get the same treatment. Second, a call to the single method of a functional interface that became a delegate only converts when the receiver is a plain name like `v.visit(...)`. When the receiver is a call or an element, as in `make().visit("b")`, the output keeps `.visit(`, which does not compile. The generated C# should give Java's `[a, b]` and `{k=v}` text for `toString()`, and should invoke the delegate directly, for example `make()("b")`.

The string-conversion pass already gathers edits keyed by position and applies them in reverse. `AsJavaText` already knows how to turn a collection or map into Java's text form. I can reuse that for `.toString()`. For each match in code, I take the receiver with `_g1473.Receiver` (the name is unclear, but it extracts the preceding expression). Then I point `ConversionContext.Current.ScopeText` and `ScopePosition` at the receiver's start so type lookup resolves there, and reset `ScopeText` afterwards.

I only rewrite when the result starts with `"["` or `"{"`. That keeps ordinary objects' `toString()` alone. I also skip any span that overlaps an existing edit, so two rewrites of the same text cannot collide. I check that the receiver text really sits at the computed offset before trusting it. I wrap the result in parentheses so it binds correctly in larger expressions.

For delegates, the existing replacement only handles receivers that are identifiers. Rather than widening that regex, I add a second pass on a fresh `CodeMask`. It matches `.name(` right after `)` or `]`, resolves the receiver's type with `TypeOf` and `FindType`, and replaces `.name(` with `(` only when the type is a delegate that has a method of that name. Checking the method name keeps unrelated chained calls untouched. The mask has to be recomputed because earlier replacements shift positions.

The tests should pin two results: `String t = xs.toString();` becoming the bracketed `string.Join` form in parentheses, and `make().visit("b")` becoming `make()("b")`, while the existing outputs stay the same.